When the shop downloads pack images again, a new image that is smaller than the file already on disk leaves the old file's extra bytes at the end. Each saved pack image should match the downloaded one byte for byte, so the cache on disk stays correct.

The shop test loads the packs three times. The first load has no saved checksum, the second saves the server's checksum and writes the images, and the third reads them back from disk. The code that writes each image probably writes over the existing file without truncating it, for example by opening it with a mode that keeps the current length. A smaller image then keeps the tail of the older, larger one. A decoder may still accept such a file, so a width check alone could pass while the file is wrong. The fix is to write each image whole, replacing the file, rather than trimming afterwards or deleting it first.

To pin this down, I make the cached file larger before the second load. I record 2.png's real length, overwrite it with zero bytes 100 longer than that, then open the shop again. Once the server's checksum matches what was saved, I assert that 2.png has exactly the recorded length again. The existing checks on the checksum and on the third load stay as they are.